The empty entry row kept at the bottom of the journal grid comes up with 0.00 already in its amount, rate and converted-amount cells, so it looks like a real line. It should be a truly blank row, both after entering a line and on a new voucher.

Right now every place that keeps a spare row at the bottom of FG calls AddEntryRow. That includes the cell-edit handler, the end of load_Ac and the grid-refresh code in the other file. AddEntryRow uses FG.AddItem with a tab-separated string that puts "0.00" into the amount, rate and converted-amount columns. Addnew calls it too, with the row number in column 0. I'm dropping the helper. Where the grid only needs a spare row, I'll just grow it with FG.Rows = FG.Rows + 1, which leaves every cell empty. Addnew still needs the number in the first column, so it calls FG.AddItem(CStr(FG.Row)) directly.

The helper's own comment warns that the sums, the line lookups and the save read every row's cells as numbers. Converting an empty string with CDbl would fail. So before I remove it, I need to check those readers and make sure each one skips rows whose account cell (column 3) is empty or handles a blank cell. The tests should cover four things: a new voucher, adding a line, load_Ac filling row R, and then totals and save with a blank last row present.